Particle emitters placed in a scene draw nothing. Color and count are kept up to date, but the particles never move or fade, and the object submits no geometry, so no sparks appear on screen. Emitters should spawn, move and fade their particles each frame and draw them at the object's position with its image. Their bounds should follow where the particles actually are.

The emitter object starts `_emitter` in `GotLayer` and registers itself for updates. Its update handler only copies `Color` and `ParticlesCount` onto the emitter, so the particle simulation is never stepped. `UpdateRender` hands an empty `BatchItem` array to `SetSpriteBatchItems`, so even a live emitter would render nothing, and nothing re-renders when particles change. I will call `_emitter.Update(time)` after the property copy, then `RiseChanged()` so the render data is rebuilt every tick. In `UpdateRender` I will feed `_emitter.RenderData` to `SetSpriteBatch` with the texture for `Image`, passing null when there is no image, and keeping the same SplashScene flag as the texture lookup. The emitter's quads are in object-local space. Rather than baking the transform into every vertex, I set `Tranfsorms` to the object's full transform (the property name is spelled oddly but is what exists) and let the renderer apply it.

For bounds, I transform the emitter's `Bounds.Min` and `Bounds.Max` with `Matrix.TransformOrtho`. I take their midpoint as centre and half the diagonal as radius. These are particle centres, so the sprite size is not included and edges may be slightly undercounted. A test should place an emitter with fixed velocity (100 on X, none on Y), a one-second lifetime and a count of 30. It should check that the count holds, that positions advance by the expected amount over several frames, and that alpha lies strictly between 0 and 255. It should also check that pixels are lit near the emitter and dark far from it.